The property view needs more from an installed element than the repository's element identification gives it today. It also needs the complex inputs the element offers, the member that selects its sub-element type, a name in the user's language, and a description. Without these, repository-installed elements can't take part in that view like other elements.

Right now VisualElementIdentification implements only IVisualElementIdentification. It gives the element's type name, name, installation and additional libraries, and an empty SmallIcons array so the list falls back to the default image. The property view side now asks for more: the base interface gains AvailableInputs, and there is a richer identification interface with SubElementMember, LocalizedName and Description. So this class has to implement the richer interface, or a caller testing for it gets nothing. The other identification class that implements the base interface also has to provide AvailableInputs.

The repository keeps one name per element and reads no inputs, so I answer honestly instead of inventing data. AvailableInputs is an empty array, like SmallIcons, so callers can iterate without a null check. SubElementMember and Description are null. LocalizedName returns Name. A test should confirm that the identification casts to the richer interface, that LocalizedName equals Name, that AvailableInputs is empty and not null, and that ToLine output is unchanged.